In the potion generator's Loot method, the local variables for the dropped health and mana potions are named lootMW/lootMWInstance and lootMS/lootMSInstance. These look like leftovers from some other loot type and say nothing about potions, which makes the method harder to read. Other scripts are getting the same kind of cleanup, where unclear local names are replaced with descriptive ones. Rename these locals so they plainly refer to the potion being dropped. Nothing about how the game plays should change.

Loot first destroys every child of the generator, so calling it again replaces the earlier drop. It then checks dice below 50. In that branch it instantiates the lootPotionHP prefab from Resources, and otherwise it instantiates lootPotionMana. Each branch names the instance, places it at the generator's position, takes its lootDrop component, assigns myCalc and Hero, parents it under the generator, and calls Init. The only thing wrong is naming: lootMW and lootMS are unclear names, and they suggest something other than potions.

I'm giving both branches the same names, potionInstance for the GameObject and potion for the lootDrop. I considered keeping separate names per branch, such as hpPotion and manaPotion. That isn't needed, because each local is scoped to its own if or else block, so reusing the same names cannot clash. Matching names also make it obvious that the two branches differ only in the prefab path and the instance name. I'm leaving the duplicated code as it is, without pulling the prefab name into a shared helper. This is a rename-only pass, the same as the cleanup in the loot and enchant scripts, and restructuring would go beyond that.

The string literals "lootPotionHP" and "lootPotionMana" stay as they are, since other code probably finds potions by those names. The comment about references being assigned before Init still holds. There is no behaviour to test beyond confirming that the project compiles and that a potion still drops, is parented, and initialises as before in both dice branches.